The base scene is assembled from several partial builders, and the building/HUD part and the missions part each set up shared systems their own way. The dialogue, tip and achievement systems end up defined in two places. The tip interval is a hard-coded 600 in one place and a named constant in the other. The mission achievements (First Steps, On Duty, Chronicler) are only filled in when the achievement list is still empty, so they can silently go missing. I want one place that defines these shared systems, with all six achievements present and a single tip interval.

Right now this builder loads Buildings.xml and Conversations.xml by joining AppContext.BaseDirectory with "Data" itself, through TextAsset.FromFile. It grows the ObjectPool's prefab array by hand: it allocates an array sized for the old prefabs, the notifications and two more, then copies the notifications, the feedback object and the building card into it. The specialist and rover parts do the same work, through the specialist part's AppendPrefab and SpecialistDataFile helpers and, for Rovers.xml, an inline Path.Combine. The missions part asks MissionKit for shared copies of DialogueController, TipManager and AchievementManager. It only writes its three achievements when the manager's array has length zero.

That length check is where the real problem is. This builder assigns Builder, Surveyor and Engineer to the achievement manager. If it runs before the missions part reaches MissionKit.Shared, the array is probably no longer empty, and the tutorial, mission and story achievements never get added. The tip interval also differs: 600 here and SECONDS_BETWEEN_TIPS there. So two code paths configure the same object and disagree about it.

I'll make this builder the only owner of these shared systems. The dialogue controller, the tip manager and the achievement list all stay here. The three mission achievements join the three building ones in the same array initializer, and tips.secondsBetween uses SECONDS_BETWEEN_TIPS. The missions part then stops creating or guarding those systems. It keeps only the mission and journal managers and registers both with AddHandler, and the mission manager with AddPersistentSystem too, the same way this file already handles tips. I could patch the length check to append instead. But that would keep two builders each half-configuring one manager and relying on the order they run in, which is what caused the bug. The rewards and unlock screens that the missions part used to create behind FindObjectOfType guards now need a home elsewhere. I still need to confirm where they are built so they are not lost.

For the file loading and pooling duplication, I'll add two shared helpers next to AddHandler and AddPersistentSystem in the common part. DataFile takes a file name and returns the TextAsset under the Data folder. AddPooledPrefabs takes params GameObject[] and appends to the pool through a List. Here I call it once with the notifications array and once with feedback and card. That keeps the old order of existing prefabs, then notifications, then feedback, then card. Order may matter if anything indexes the pool by position, so I'm keeping it. The helper finds the pool with FindObjectOfType, while this method holds its own pool reference. That is fine only if the scene has a single ObjectPool, which I should check. With these helpers, System.IO is no longer needed here. I'll keep using System, since the file probably still uses it for something else.

The specialist and rover parts switch to the same helpers, and their private AppendPrefab and SpecialistDataFile go away. The missions part also uses a shared StateNamed instead of MissionKit.StateNamed, so once nothing calls into MissionKit, it should be checked for removal.

A test should build the scene and check these things. The achievement manager should hold exactly the six named achievements, each with its type and target. The tip manager's secondsBetween should equal SECONDS_BETWEEN_TIPS. Only one DialogueController, TipManager and AchievementManager should exist. The pool's prefab list should end with the notifications, then feedback, then card. The buildings and conversations files should still load from the Data folder.